Two outward-payment repository calls misbehave, and the tests should cover them. When the extra-data write fails after CreateEdrOutward170 has already saved the payments, it returns null, so callers lose the saved rows and their ids. UpdateEdrOutStatusNPriorityByIds applies priorities in whatever order the query returns rows, not in the order of the ids passed in, so payments can get the wrong ServiceLevel.

Right now CreateEdrOutward170 adds every EdrOut and calls SaveChanges, then writes the extra data for each one. If anything throws, it sets IsError and Message and returns null. When the failure comes in the extra-data step, the payments are already in the database, but the caller gets no list and cannot find their EdrOutIds. I'll set a flag right after the first save. The catch then returns edrOutList when the flag is set and null otherwise, with the error still reported. Wrapping both steps in one transaction would be another option, but the comment already says each call saves on its own, so I'll update that comment instead. In the test I drop the EdrOutExtraData table, create one item, and check that IsError is true and that the returned EdrOutId matches what GetEdrOutByTxId finds.

In UpdateEdrOutStatusNPriorityByIds, a counter starting at -1 indexes priorityList in query order. I'll look up each item's position with edrOutIds.IndexOf instead. A priority list that is too short still throws, and nothing is saved. The test passes the ids in reverse with priorities "22" and "33". It should find "0033" on the first item and "0022" on the second, which also pins down the padding to four digits.